The pogo stick's input handling stores the player's directional input in a local named `vector`. The name says nothing about what the value means, and that makes the facing and jump logic harder to read than it should be. Everything that follows depends on that value: the facing choice, the sprite mirroring and the call to Jump. I want the local renamed so it reads as the input direction. Behaviour must stay exactly as it is: the same thresholds, the same facing priority and the same jump. The aim is to make this code easier to maintain before anyone changes it.

The method builds a Vector2 from zero. It adds or subtracts up or right for each axis when the button is held with a raw axis of that sign, or when the analog axis passes ±0.15. If the result is nonzero, it picks `direction` and the sprite's localScale, with vertical beating horizontal and only left mirroring the sprite. It then passes the vector to `Jump` and returns. The local holding all of this is called `vector`. The comments already describe it as input, but the identifier doesn't, and a reader has to trace the four accumulation branches to learn what it is.

I'm renaming it to `inputDirection`. I considered folding the accumulation into a helper or normalizing it here, but that goes beyond a readability fix and would move logic that the comment says belongs in `Jump`, where the diagonal normalization is done. A plain rename keeps the change purely mechanical. Every use has to be updated: the four accumulation statements, the zero check, the `.y` and `.x` comparisons in the facing chain, and the argument to `Jump`. The inventory container cleanup loop elsewhere is getting the same kind of treatment: its loop variable `obj` becomes `child`. Both are local-only renames.

There are no edge cases in behaviour, because nothing semantic moves. Opposing inputs still cancel to zero and fall through to the JUMP/ACTION check. The thresholds and the `direction` values 3, 1 and 0 are unchanged. A test, if one exists or is worth adding, should still pin the facing priority: up-right faces up, left sets localScale x to -1, and `Jump` receives the summed direction. The code must also compile with no stray references to the old name.